In two UI tests, each assertion about the property grid calls GridLabels(app) again. The grid's labels are read anew for every check, so two checks on one selection may see different reads. Both checks should look at a single read of the grid, and the intent should be clearer.

After a condition or an action is selected and AppHarness.Pump() runs, the tests call GridLabels(app) inside each Assert.Contains. That means the grid is walked twice for one state. It is wasteful, and if the grid rebuilds between the calls, the two assertions could check different label sets. I will read the labels once into a local string array, labels, and assert "Condition" and "Message" against it in the first test, and "Action" and "Condition" in the second. The Mono comment about a category that shares a name with a property stays on the "Condition" check.

I could have written a helper that asserts several labels in one call. But the assertion content is the same and only two places need this, so a local variable keeps the change small. What is tested stays the same: both labels are present after one selection and pump.